The item slot limits in SlotGroupControl are hard-coded: 1 for PVE and 4 for PVP. Other screens may rely on the same limits, so tuning one mode means hunting down literals and risks the values drifting apart. The limits should be defined in one place alongside the item configuration.

Right now, SlotGroupControl picks currentSlotLimit by game mode. For PVE it sets the limit to 1 and takes user.ActivatedItem as the selected keys. For PVP it sets the limit to 4 and takes the PVP slot keys starting at index 4. Those bare numbers carry no meaning, and they can drift from any other code that assumes the same limits. I'll point both branches at named constants on ItemConfiguration, where item rules belong. The same cleanup is going on elsewhere: EnvManager's floor gap and camera UI heights, and UserProfileManager's army selection count.

The PVP GetRange(4, …) offset also looks like 4, but it is a position in the key list, not the slot limit. I'll leave it alone rather than tie it to the new constant. The constants have to keep the values 1 and 4 so behaviour doesn't change. A test should confirm that both modes still give those limits.